DownloadItem publicly exposes ChunkSize and RestLength. RestLength is stored but never used, because every chunk carries its own data. Both properties widen the public surface of the class for no benefit and suggest callers should rely on them. The class should keep its public members to what callers actually need: the expected chunk count, the missing chunks and adding chunks. It should keep working exactly as it does now.

Right now the constructor stores frames, chunkSize and restLength, and keeps the CRC in a private field. Inside the class, ChunkSize is only used by MissingChunks, which maps each index to an offset (index times chunk size) and checks whether that offset is a key in _chunks. RestLength is only stored and read nowhere in this class, since AddChunk keeps whatever Data each DownloadChunk brings. My plan is to hold the chunk size in a private readonly _chunkSize field and drop RestLength completely. I will leave the constructor signature alone, still accepting restLength, so the parsers that build DownloadItem keep compiling. I will also update the summary comment to explain why the last chunk's size is not kept.

Before removing the public properties I need to search the project for readers of ChunkSize and RestLength, probably in the download parsers or the UI, and change any of them. A test should check that MissingChunks still returns the right indexes when chunks arrive at offsets that are multiples of the chunk size, and that it returns every index when no chunks have arrived.